When one update adds several mail accounts that are all marked as default, the result is not well defined. It is unclear which account ends up as the owner's default, and the accounts handed back to the caller may still claim to be default after the store has demoted them. The last default account in the bag should win, and the returned accounts should match what is stored.

The existing test adds one default account, then a second default Google account together with a disabled WordPress account. It checks that the newer default replaces the stored one. It never covers two defaults arriving in the same bag. The demotion of other defaults probably runs against what is already stored, or once per bag. In that case two defaults in one bag could both stay default, or the outcome could depend on processing order. I still need to read how `Update` clears `IsDefault` for `MailAccountBase` entries. I could reject a bag that holds more than one default, but "last one wins" behaves like applying the additions one after another, which is what a caller would expect. The demotion also has to change the account objects in the returned bag, not only the stored rows, so callers do not keep stale flags.

The test adds a third default `EmailAccount` after the Google one in the same bag and keeps the result of `db.Update`. It should pin down four things. Only `last` is default among the loaded mail accounts. The returned bag's mail accounts report false then true. The owner has three enabled accounts, and four when disabled ones are included. The disabled WordPress account is not a mail account, so it must not affect which account is default. The existing `HasAccount<GoogleAccount>` check stays as it is.